The mail, bag and chat tests each cover only one happy path. Mail ordering, deleting read mails and claiming all rewards are untested. So are using an item's last unit while the gotten item already has a row, the horn-or-diamonds rule for world chat lines together with a server refusal, and the broadcast schedule. Regressions in these screens would go unnoticed.

I want tests for these behaviours. Opening the mail box, opening the bag, tapping a nav button and using an item from the tips each need the same setup, and that setup should stay readable when several tests use it.

The existing mail test sets up the scene's prefabs inline. It attaches a MailBoxMailProp to the mail root's template and a MailDetailRewardProp to the detail panel's template. It then makes a GameObject with a NavBtnClick for button 4, clicks it, waits for C2S_MAIL_GET_LIST, and answers with a MailListProto. The bag test repeats the same pattern for button 2 and the chat test for button 19. The bag test also has the whole use flow written out: the tips click, OnUseBtnClicked, reading the ItemUseProto, then sending the two item-count changes and the ItemUseResultProto. New tests need this same setup, so copying it again would make each test hard to read.

I'll pull the shared steps into small static helpers. One taps a nav button. One builds a MailBriefProto. One opens the mail box with given mails and returns the rows. One gets a root's rows as components. One opens the bag with given item counts. One taps an item and uses it from the tips. One sends the server's answer to a box use. The existing tests are rewritten on top of these helpers and keep their assertions. For the bag test, I can't wait inside Answer on the final send any more, so I send the three messages and then call Engine.RunUntil on the row count.

For the mail box ordering, I give three mails with distinct statuses and send times: read at 100, gotten at 300, unread at 200. I expect unread first, then read, then gotten. That is the intended rule: unclaimed mails first, newest first. I should check the panel's sort key still needs a look, since "gotten" last depends on how status ranks. With an unread reward mail present, the claim-all button should show and the delete-read button should not. Deleting the read mails should leave only the unread one. That follows from S2C_MAIL_REMOVE_ALL_READED answered with an empty IntIntProto, and I believe the client drops the non-unread mails itself. After the claim-all answer, the screen text should contain the potions gotten, and the buttons swap.

For the bag edge case, I start with one box and two potions. Using the box then sends a box count of 0 and a potion count of 5. The box's row should go inactive, the existing potion row should show "5" without a rebuild, and the tips' use button should hide. I find rows by ItemID rather than position, because the order of two items isn't something I want to pin down here.

For chat, I send with no horn and no diamonds. That should pop the "both insufficient" message. With 20 diamonds, the send should pop the "buy a horn for 20 diamonds" confirm, and nothing should be sent until the player confirms. I check that with a short WaitFor returning null. After confirm, the ChatProto carries the text. A SendChatResponseProto with result 731 should show ErrorCodeConfigManager's text for that code; I chose 731 only as a sample error code.

Finally, the broadcast schedule is pure logic, so I can test it without the server. Its weight is zero outside the range from StartTime to EndTime and positive at the start. After a play it is zero until the interval has passed, and I'm assuming the check uses a ×1000 factor on PlayFrequent, which I should confirm in C_Broadcast. After PlayNum plays it is zero. The method names RecoradPlayTime and GetPlayWeight are used as the class spells them.